On the JASLE screen, the "date to" control and the euro total control share the same control id. A lookup by that id cannot tell which control comes back, so the date field and the euro total can read or update the wrong control. Each needs a distinct id.

Right now W_JASLE_DATUMDO and W_JASLE_ESPOLU are both 139, and the doc comment even admits that screen code cannot tell which control a lookup by 139 returns. The euro-related ids form a run: ESPOLU at 139, EUHRP_DAN at 140, EP_DAN at 141, and TXTEUR at 142. So the clash is DATUMDO sitting inside that block. I'll move DATUMDO to 143, the first id after the block, rather than move ESPOLU, because the euro controls stay contiguous that way. I still need to confirm 143 isn't already used by another constant in this class and that no screen layout or resource hardcodes 139 for the date control. Any such spot would have to move to 143 as well. I'll also rewrite the comment to describe the new assignment.

A test should check that the constants have no duplicate values. It should also check that looking up 143 returns the date control and 139 returns the euro total.